The two static fields on Guitexscale that hold the results of buttoncalculations are called ydashval and zval. The names say nothing about what the values mean, so every layout call like the ones in Levelcomplete reads as Screen.width divided by something opaque. The fields should get names that say they are the divisors for a GUI texture's width and height. Scaling behaviour must not change at all. Only readability matters here, because this scaling pattern is repeated across the UI setup code.

Today buttoncalculations takes a texture's original width and height plus a 1280 by 720 reference. It stores refW / w in ydashval and Screen.width * refH / (h * Screen.height) in zval. Levelcomplete then builds each pixelInset as Screen.width / ydashval for the width and Screen.width / zval for the height. So ydashval is a width divisor and zval is a height divisor, and both are applied against Screen.width. That last point is the confusing part, and the doc comment already has to explain it. I'm renaming them widthDivisor and heightDivisor. That describes exactly how they're used without suggesting the height one is divided into Screen.height.

I'm not switching to returning a Rect or a size from buttoncalculations, even though that would remove the shared static state. That would change the method's contract and every caller, and the goal here is a pure rename with identical behaviour. The formulas stay the same and only the names change. The doc comment gets reworded to use the new names.

What else has to change: every reference to the old names. In Levelcomplete there are three foreach loops: the buttons under transform, Confirmpopup's children, and Confirmationpopup's children. All three need updating. Other scripts probably use the same pattern, so I need to search the whole project for ydashval and zval before building. Because these are public static fields, anything that still refers to the old names will fail to compile rather than misbehave. A test, if any, should pin down that pixelInset width and height for a given texture size and screen size come out the same as before.